Several contest exports write wrong or inconsistent output. In one submission file the Name and QTH fields are not escaped for CSV, so a comma or quote in them breaks the columns. In another, each QSO row appears to drop its last value. The word-search footer's final QSO times take their date and time separators from the machine's culture. Exporting a word-search crossword crashes when no answers control is attached. The tab-separated log escapes Name as CSV, not TSV. Every export should produce stable, correctly delimited rows on any system and should not crash.

Each of these bugs is small, but each one corrupts or breaks a file that people submit. In the first export, every QSO field goes through EscapeSemicolons, including the free-text Name and Qth. Those two are the fields most likely to contain commas or quotes. The row format appears to use commas, so stripping semicolons does nothing for them. Utilities.EscapeCsvField is the helper other exports already use for this. I'm switching only Name and Qth to it. The remaining fields (mode, RST) are short codes, so I'm leaving them on EscapeSemicolons rather than changing behaviour I have no evidence is broken.

In the second export, the row format string stops at {8}, with nine placeholders. string.Format ignores extra arguments without complaint. If the call passes ten values, the last one never reaches the file, and nothing fails to point that out. I'm adding {9} to the format. I still need to check that the argument list really has ten entries. If it has only nine, the new placeholder throws a FormatException. A test that formats a known QSO and counts the commas in the row would catch either mistake.

The word-search footer prints openFinalQsoStartTime and qrpFinalQsoStartTime with "yyyy/MM/dd HH:mm:ss". In .NET custom format strings, an unescaped '/' and ':' are the culture's date and time separators. On a German or Finnish system, for example, the output would not match what the rest of the file produces. The comment above those variables even records that the formats are unescaped. Another row in this same file already escapes them as "yyyy\\/MM\\/dd". I'm applying the same escaping here so the separators stay fixed, and updating the comment to match. The Year1900 default value goes through the same path, so it gets the same fix. A test should set CurrentCulture to one with different separators and check that the footer still reads with '/' and ':'.

The crossword answers block calls WordSearchCrosswordAnswersControl.WordsToList() whenever the activity is FistsWordSearchCrossword. If that control is not set, for instance when exporting without the form that owns it, this throws a NullReferenceException partway through writing the file. Adding a null check to the condition means the answer rows are simply left out in that case. That seems better than a half-written file. It would be worth confirming that callers do not rely on those rows always being present.

Finally, the tab-separated log passes RstRcvd and StateProvinceCountry through EscapeTsvField, but Name goes through EscapeCsvField. That looks like a copy slip. CSV escaping would wrap the value in quotes and double any embedded quotes, which is wrong for TSV, and it would not deal with tabs. I'm switching Name to EscapeTsvField so it matches RstRcvd and StateProvinceCountry on the same line. A test with a name containing a tab and a quote should pin down the expected TSV output.